Reports that filter on two date ranges come out wrong. When a query has both the @FIELD and @FIELD2 markers, the first range's condition also swallows the second marker. The second range is always applied to [TableFactor].[DateTask], whatever column the caller passes as field2. Both ranges should filter the column the caller names, so every report using this overload filters correctly.

In the overload that takes field, date1, date2, field2, date3 and date4, the first condition is built and then query.Replace("@FIELD", co) runs. Because "@FIELD" is a prefix of "@FIELD2", that replace also rewrites the second marker into the first condition followed by a stray "2". The later substitution for @FIELD2 then has nothing to match, and the SQL is broken. My fix is to park @FIELD2 under a different name, @SECONDFIELD, before the first replace and restore it right after. Replacing @FIELD2 first would also work, but parking keeps the two blocks in their present order and is easy to follow. The one risk is a query that already contains @SECONDFIELD literally, which seems unlikely.

The second block hard-codes [TableFactor].[DateTask] in all three branches and ignores field2. I'll build it with the same #date# placeholder the first block uses. That placeholder then has to be replaced with field2 before @FIELD2 is substituted, so I need to check that step is in place further down. While here, I'll write every range as lower bound then upper bound, in this overload and in the single-field one, without changing their meaning. A test should give a query with both markers and all four dates and check that each range lands in its own place, on its own column, with no stray "2".